Deleting items in the radio editor leaves other data pointing at the wrong things. A deleted contact stays in every group list it belonged to. When two alarm systems share an MDC ID, deleting the second one can remove the first instead. After an alarm system or group list is deleted, digital channels keep their old numbers, so they now point at a different system or list. Each delete should remove exactly the clicked item. The other items should stay as they were, and every channel should still point at the same system or list. A channel that used the deleted one should point at none.

Today `DelContact` removes the contact from `ContactList` and moves the later contacts up. The later contacts keep their CttIndex, but `Groups` is never touched, so each group's `Members` array still holds the deleted index. `DelUrgAlarm` takes an MDC ID and removes the first system with that ID. In the form, that ID comes from the clicked node's `SAlarmSys` tag. `DelGroupListNew` compacts `Groups` by position. Neither of these two touches the zones, so a digital channel's `UrgencySys` and its group list number (`GetSQLAlarm(EmDigGCallAndAlarm.GCallIndex)`) keep the old 1-based position. Once anything before that position is removed, the stored number points at a different item.

For contacts, the fix is to find the CttIndex in each group's `Members` and shift the later members up, putting a 0 in the last slot. Contacts keep their CttIndex when they move, so no member value needs renumbering. The entry only has to go.

For alarm systems, I'll change `DelUrgAlarm` to take the 1-based position, not the MDC ID. The editor keys systems by position, and MDC IDs can repeat: a newly added system can take one already in use. Searching by MDC would still be ambiguous, so the form passes `m_selEditNd.Index + 1`. Both deletes then share one helper that walks every zone's channels and skips empty or non-digital ones. For each digital channel it reads the stored number: urgency system or group list, depending on which delete called it. If the number equals the deleted position it becomes 0. If it is larger it drops by one. If it is smaller, it stays as it is. I'm putting this in the data layer, not the form, so every caller of these deletes gets consistent channels. Positions outside the valid count do nothing.

The form also needs updating. The channel tree nodes and the digital editor hold copies of the channel data. So after a delete I'll rebuild the zones with `InitZones(GetZoneRT())` and call `Glob.m_DiglChaMnt.DoChange(null)`. Scan deletes skip this step, since they don't touch channel numbers.

The test builds three alarm systems, three group lists and two extra contacts. It checks the first three members of the third group, and points zone 1 channel 2 at urgency system 3 and group list 3. It then checks four things:
- Deleting a contact shifts the group's members to {1, 3, 0}.
- After deleting the first alarm system and adding one named "NewOne", deleting the third node leaves the tree names matching `AlarmSys`, and the channel's `UrgencySys` is now 2.
- Deleting the first group list moves the channel's list number to 2.
- Deleting the list the channel now points at resets it to 0.